The callback in FairyHouse that runs when the town gift shop leave request succeeds has a misspelled name ("Reques" instead of "Request"). The misspelling makes it harder to search for and read. It should be spelled correctly with no change in behaviour.

In FairyHouse, the success lambda passed to RequestHelper.sendRequest for ConfigUrl.TownGiftShopLeave calls SendRequesTownGiftShopLeaveCompleted. That method resets PostData to a new JSONClass and hides the LoadingPanel. The name is missing a "t", so anyone searching for "SendRequest" will not find it. Similar misspellings in other classes (PlayPeartShopAnimation in TownPanel, ArenaExchageCompleted in ArenaExchangeRow) are being fixed in the same pass, so this rename fits with them.

The method is private and takes no parameters. Renaming the declaration and its one call site in the lambda should be enough. I should still search the project for the old name in case anything refers to it by string, such as SendMessage or an Invoke; if something does, it needs updating too. Behaviour stays the same, including the documented resend when a second leave happens before the reply. The main check is that the project compiles and the leave flow still clears PostData on success.